Localization groups break when a sibling resource file shares the base name but the extra segment isn't a culture. For example, Messages.Errors.json next to Messages.json is currently read as a "culture variant" of Messages. Such files should be ignored as variants of that group, so that separately named resources can live side by side without errors or wrong registrations.

Right now the grouping loop in LocalizationGeneration treats every file that starts with the stem plus a dot and ends with the same extension as a culture variant. It slices out the middle segment as the tag and hands it straight to CultureInfo.GetCultureInfo. For Messages.Errors.json the tag is "Errors", which is not a culture name. That is probably where a lookup failure or a bogus culture comes from, instead of Errors being left alone. I plan to build a set once from CultureInfo.GetCultures(CultureTypes.AllCultures), comparing names case-insensitively, and skip any tag that isn't in it. I prefer this to catching the exception from GetCultureInfo because it doesn't lean on exceptions for control flow, and the existing checks for repeated cultures and for an empty culture.Name still run for real tags.

Hyphenated culture names like zh-Hans still match because the whole middle segment is compared. The test adds Messages.Errors.json next to the German variant and asserts that "Errors" never appears in the generated output, while the existing Messages.de.json registration stays as it is.